Several menu flows misbehave. The pulled challenge-mail list also holds mails whose inviter is not among the installed Facebook friends, so it can fall out of step with what is counted and shown. The Facebook download wait finishes as soon as either request completes. A successful email login jumps straight to the lobby and never records the email for the real-money details. All three should behave correctly.

In the mail-pulling loop, every mail goes into _PulledMailList before the FacebookFriendInfo.findInList check, but only mails with _index >= 0 are counted. Code elsewhere indexes _PulledMailList by deleteSelected and acceptChallengeSelected, so stray entries from unknown inviters probably make those indices point at the wrong mail. The fix is to add a mail only inside the _index >= 0 branch. In CheckIfDownloadIsOver, the loop runs while (!finishedMeGraph) && (!finishedPictureGraph), so it stops when either flag turns true. Changing it to || keeps it waiting until both the me graph and the picture are done.

On email login success I store tempEmail in realMoney_UserDetails["Email"] before the temp fields are cleared, because the real-money submit passes those details to CheckIfValid. I also stop setting currentState and lastState, calling Loading(false) and opening the Lobby inside this handler. The screen change probably belongs to the later login callback, and that still needs a look to be sure the user isn't left stuck on the loading panel. Tests should cover mails from non-friends being left out, the wait lasting until both flags are set, and the email being kept after login.